The constant-curvature-one helicoids controller has fallen behind the rest of the ValriLix controllers, which now use the new input, output and update-method vocabulary. It needs to follow the same conventions, and the state its inputs and update logic rely on has to be declared for it to build. The "U count" input label is to become "UCount". Its parameter range is also wrong: asking for a Umax below the generating curve's limit silently widens the range to the full limit. Only a Umax beyond that limit should be pulled back, so valid requests are honoured.

ManageInputs still registers U and V with ValriLixTypes.NUMERIC and UpdateMethod.RECALC_OUTPUT, and AA, HH, Umin, Umax and "U count" with RECALC_ALL. ManageOutputs adds a POINT output. The other controllers are moving to ValriLixTypes.Scalar and Vector, with UpdateMethod.Always for live parameters and ByController for shape constants, so this one should do the same. U and V follow the render and become Always. aa, hh, umin, umax and ucount become ByController, and the output becomes Vector. I'm also renaming the label to "UCount" to match the compact naming used elsewhere. Any saved scenes that look it up by the old "U count" label still need a look.

The class uses input handles, cached constants (AA, HH, Umin, Umax, DU), counters (Ucount, tr), flags (needsNewArray, in2ndMorph), a startPoint and the TransversCurve array. The sibling controllers now declare their state at the top of the class, so I'm declaring these fields here on the class the same way. Other parts of this partial class probably need checking for duplicate declarations.

The real behavioural bug is in Update. findUmax() returns theHCCCurveMaxT. The code then tests Umax < theHCCCurveMaxT, and when true it sets Umax to the limit and Umin to -Umax. The comment describes this as widening. That is backwards. A user who narrows the range gets the full symmetric interval instead, and a Umax past the limit goes through untouched, even though findUmax exists to keep points within a safe range. The fix is to flip the comparison to Umax > theHCCCurveMaxT and reword the comment to say the range is narrowed. Clamping only Umax and keeping Umin is the obvious alternative, but I'm keeping the existing symmetric reset so the change stays minimal and matches the documented intent of discarding Umin.

Edge cases follow from the comparison. When Umax exactly equals the limit, nothing changes and Umin is kept. Only a strictly larger value triggers the reset. A test should set Umax above the limit and check that Umax equals the limit and Umin equals its negative. It should set Umax below the limit and check that both user values survive. It should also confirm that registration uses Scalar inputs with the update methods above and a Vector output.